The scene builders share UI setup code through the wrong place. The camera and root-scale setup lives on StudioScene, so CameraScene and CropScene must reach into another scene's builder to get their UI camera. The trash target (sprite, collider and hover wiring) is written out by hand in both StudioScene and CameraScene, differing only in sprite, owner, position and size. This shared setup should live with the other common building helpers, so each scene asks for it in one line and future fixes apply everywhere at once.

StudioScene today owns UISpace. UISpace scales the NGUI root by 2 / Constants.TargetHeight, takes the first child's Camera, places it at z = -CameraDistance (10000), and sets a narrow field of view so the camera sees the layered UI as flat. It returns that camera, or null if the root has no children. CameraScene and CropScene call StudioScene.UISpace, which ties them to an unrelated scene builder. The trash is built inline twice. Each copy makes a "Trash" sprite, sets its local position, adds a square BoxCollider of depth 1, and adds HoverWiring pointing at OnHoverIn_Trash and OnHoverOut_Trash on a target: stamps in the studio, models in the camera scene.

I'm moving UISpace and its CameraDistance constant onto Make, the helper class every builder already uses. I'm also adding a Make.Trash helper that takes the parent, sprite name, target, position and size. I'm not making a trash prefab or a richer options object. The two copies differ only in those values, and the callback names are the same in both, so fixed strings are fine. The sprite object stays named "Trash" because other code may look it up by that name, though I still need to check. UISpace keeps its exact behaviour, including the null return. After the move StudioScene has a doc comment left over for the constant. I should remove or move it so it doesn't end up attached to Build.

All three callers change: StudioScene, CameraScene and CropScene switch to Make.UISpace, and both trash sites switch to Make.Trash with their current values (560, -280 at size 120, and 565, -285 at size 150). A test should build each scene and check four things: the root scale, the camera's z position and field of view, that the Trash object has the expected position and collider size, and that its HoverWiring target and method names are unchanged.